The FilterkriteriumArt members are named inconsistently across the filter user controls. Date bounds appear as TagVon/TagBis in some places and VonDatum/BisDatum in others. ID-based criteria sometimes carry an "ID" suffix and sometimes do not. This makes the same criterion hard to recognise from one control to the next. The enumeration should use one consistent naming scheme, and every control that builds or reads filters should use it.

This control builds its criteria from the two date pickers and the project-lead combo box. For the dates it uses FilterkriteriumArt.TagVon and TagBis, and for the lead it uses ProjektleiterID. The lead is added both when a specific ID is chosen and, with int.MinValue, when nothing is selected. Other controls refer to the same ideas under different names: VonDatum/BisDatum, OrganisationseinheitID versus OrganisationseinheitsID, MitarbeiterID, ProjektElement, and RechnungID. The enumeration is being unified to DatumVon/DatumBis and to entity names without the ID suffix, such as Organisationseinheit, Mitarbeiter, Projektelement, Rechnung and Projektleiter. Because of that, every reference has to move together or the build breaks.

Here I only rename the keys. The values I pass stay untouched: mDateTimePickerTagVon.DateTime, mDateTimePickerTagBis.DateTime, _SelektierteID.Value, and int.MinValue for "no lead". The Konstanten.AlleID check that omits the criterion also stays. I keep the picker field names as they are; only enum members change. I could add aliases to the enum instead of renaming, but that would keep both spellings alive and defeat the purpose. The remaining risk is anything that persists or maps the enum by name or number. Saved standard filters or server-side switch statements probably need a look to confirm that the mapping still lines up. A test should check that a filter built here is read back by the matching setter with the same dates and lead ID. It should also check that the int.MinValue lead criterion is still emitted when nothing is selected.